Two inputs currently misbehave. An input file that reads fine but contains no commands is treated as a success. A file that defines the same DAMPING-FUNCTION name twice with a CONSTANT crashes on a duplicate key. An empty command file should be reported as an input error, and a repeated damping name should keep its first constant instead of failing.

Process gets its words from Receiving_command_words and only treats a null result as a reading error. An empty list gets past that check, so nothing is applied and the method still returns 0, which hides a useless input file. I'll widen the guard to cover Count == 0. It then prints the same "*** Error - Inputfile reading." message and returns 1, and I'll update the summary comment so it says "no command" also returns 1. A separate message might be clearer, but keeping one error path leaves callers unchanged.

In the DAMPING-FUNCTION branch, a valid constant after "CONSTANT" goes into DampingConstants through Add with the upper-cased, trimmed name. A second definition with the same name throws. I'll check ContainsKey first so the first constant wins. Overwriting with the indexer would be the other choice. But "first one wins" is the less surprising rule here, and the code comment will say so. A name that differs only in case also counts as a repeat, because the key is normalised.

Tests should cover two things. An empty input gives 1. A duplicated damping name parses without an exception and keeps its first value.